The WrappedDataGrid raises its events through backing fields with opaque two-letter names such as el, em, es and ew. Nobody can tell which event a call site fires without tracing each field back to its declaration. The backing fields should carry the names of the events they serve, so that the raise sites and the dispose cleanup can be read and maintained directly. Runtime behavior must not change.

Today the partial WrappedDataGrid class raises its events through fields named el, em, es, ew, ej and similar. Column removal invokes ew with the removed mapping and then clears the sort images only when a listener exists. Row selection invokes em with the row count, even when the count is zero. The double-click path invokes es with a DoubleClick-flagged button event, or el with the item, and forces DisplayInStandardViewerAvailable for dialog worklists. The dispose routine nulls all of these fields. The names say nothing, so a reader has to map each one by hand. I will rename each backing field after its event: workListItemDoubleClickEvent, rowSelectionEvent, workListButtonClicked, ColumnRemovedEvent, studyUpdated and so on. I will leave the add/remove accessor pattern alone for now. The three fields fb, fc and fd behind the priority-grouping and personal-cycle accessors keep their names, and I will declare them explicitly alongside those accessors.

This is a pure rename, so every reference across the partial files has to move together. That covers the raise sites in this file, the priority-updater and button-click paths, the dispose block, and probably any add/remove accessors in files I have not opened yet. The null checks stay as they are: raising happens only when a listener is attached, and the sort-image rebuild stays inside that guard. No test should see a difference. Existing tests for column removal, row-count notification and double-click dispatch should pass unchanged, and the build itself confirms that no old name was missed.